The generated wrapper classes register freshly created objects with the memory transaction using an explicit System.IDisposable cast. That cast sits between the concrete type cast and the call to AddObject. AECDbDispRepDoorModel has it in both cast and createObject, and the same pattern repeats across the other AEC wrappers. The cast gets in the way if AddObject's parameter type is anything other than IDisposable, and it is noise in generated code either way. The registration call should receive the concrete wrapper object directly. Ownership behaviour must stay exactly as it is today.

In AECDbDispRepDoorModel, both cast and createObject do the same thing when memoryTr is non-null. They build an owning wrapper with odrxCreateObjectInternalUniversal(..., ret, true), cast it to AECDbDispRepDoorModel and then to System.IDisposable, and pass it to memoryTr.AddObject. They then return a second, non-owning wrapper built with false. The IDisposable cast is the only thing I want to drop. It pins the call to an interface-typed argument, which is probably what conflicts with how AddObject is declared now, or with an overload on the transaction. Passing the typed wrapper lets the compiler choose the right overload. Otherwise it upcasts implicitly.

I am deliberately not changing anything else. The owning wrapper still goes to the transaction, the caller still gets the non-owning one, and the else branch that returns an owning wrapper stays untouched. Keeping the concrete-type cast is the smallest edit. It is also uniform across the generated classes: AECDbDispRepDoor, AECDbDispRepDoorElev, AECDbDispRepDisplayTheme and the AECDimensionOverride* wrappers all get the same single-expression edit at both call sites. I still need to check the accepted parameter type of AddObject so that every wrapper type converts to it. The generator template probably needs the same fix, or regeneration will bring the cast back.

A test should create and cast objects inside a memory transaction. It should check that disposing the transaction releases the owning wrapper exactly once, and that the returned object stays usable until then. It should also confirm the build compiles across all affected wrappers.